The server host can build its container and run the database updaters, but it never serves web requests. Nothing listens on the URL set in the settings, so the home page, the local-storage page, the tag combination list and the static web content are unreachable. The controller should start listening on the configured URL and report where it listens, both in the log and on the console when hosted there. It should also stop cleanly, after which requests fail.

Today the controller holds the GlobalAppSettings and an Autofac container, and its initialization runs every IDatabaseUpdater. Nothing after that accepts connections, so a host that calls the controller has nothing to start or stop. I plan to add a Start(consoleHost, arguments) method. It creates a WebRequestHandler from the container and settings, opens an HttpListener with _appSettings.Url as its prefix, and starts it. The accept loop runs on a background task. Start builds the message "Listening on {url}", writes it to ApplicationLog, echoes it through ConsoleWriter only when consoleHost is set, and returns it so callers and tests can check it.

I'm using HttpListener rather than pulling in a full web framework. The handler already does the routing, so the host only needs to accept connections and pass each context on. The Listen loop awaits GetContextAsync and hands every context to its own Task.Run, so one slow request doesn't block the next accept. Stop closes the listener, which makes GetContextAsync throw. I catch HttpListenerException, ObjectDisposedException and InvalidOperationException and treat them as the signal to end the loop quietly. Stop then nulls the field and disposes the container. The null-conditional calls make Stop harmless if Start never ran. The arguments parameter is accepted but not used yet.

The tests should run with a real free port and SQLite. After seeding a common group list, they should check that Start returns the exact "Listening on" text. Then they check that GET / renders the home model, that /tagcombinationlist returns the seeded combination as JSON, that an existing content file answers 200 and a missing one 404, and that after Stop a request throws HttpRequestException.